The CFDI stamping class no longer builds against the consolidated `sellaTimbra40.Clases` libraries that the other stampers now use. It still depends on the separate key-to-PEM, certificate, JPG and retention namespaces, which are being retired. It also calls helper names and `ref` signatures that the shared code does not offer.

Please bring this class in line with the shared libraries so the project compiles again. The stamping flow should behave as it does today: the same validation, signing, timbrado, and PDF/JPG output. The output files and error messages should also stay the same.

Today this class runs the whole stamping flow. It reads the CSD key and certificate from disk and pulls the serial and RFC data out of the certificate. It decrypts the key to PEM, builds the original string, sends the XML to the V5 timbrado service, saves the stamped XML, and then optionally produces a PDF or a CBB JPG. Along the way it calls `StringHelper`, `XmlFileHelper`, `KeyConverter`, `OriginalStringBuilder33`, `StampingService` and `BarcodeImageBuilder`. It also imports `lib_keyToPem`, `lib_certs`, `lib_jpg33` and `lib_reten`. The rest of the solution is moving onto `sellaTimbra40.Clases`. The program and payroll stampers are being switched to call `sellaTimbra40.Clases.lib_sella.key_to_pem` and `certs.cert_data` with `out` parameters, so this file's names and `ref` calls will no longer match anything that builds.

I don't want to add wrapper classes under the old helper names. That would keep a second vocabulary alive for the same functions. The file already imports `lib_q`, `lib_r`, `lib_cfdi33Xslt` and `cte_tim5`, so I'll call what they expose directly. String checks go through `Q`: `dentro`, `dToStr`, `es_num` and `char_to_num`. File and XML helpers go through `R`: `file_bytes`, `get_xml`, `saveFile5`, `get_nodoTimbre`, `gen_cadena_tim11`, `get_timbre11`, `get_timbre`, `fecha_xml` and `lee_arch_ut8`. The original string comes from `cfdi33Xslt.calc_cadena_orig`, and the service call from `T5.timbrarV5Xml`. That matches what the other stampers are being switched to with `lib_r.R`.

For certificates and retentions I'll use `using static sellaTimbra40.Clases.lib_certs` and `using static sellaTimbra40.Clases.lib_reten`. That way `certs.cert_data` and `Retencion.calc_cadena_orig` keep resolving by their short names. This is probably because `certs` and `Retencion` are nested inside those container classes. I still need to confirm that against the shared code.

I'll spell out key decryption in full as `sellaTimbra40.Clases.lib_sella.key_to_pem`. The file also has `using lib_sella;`, and a bare `lib_sella` could bind to the wrong one. For the same reason, the barcode call will be written out in full as `sellaTimbra40.Clases.lib_jpg.jpg33.gen_cbb`.

The switch from `ref` to `out` needs some care. `serie`, `desde`, `hasta`, `rfc`, `s_datos`, `pem` and `bytes_ret` are all initialised before the calls, and with `out` the callee must always assign them. The checks that follow still hold. `logErr` is tested after `cert_data` and `key_to_pem`. After `gen_cbb`, the code still handles both a non-empty error and a null buffer, and it still turns an empty error with a null buffer into "viene vacio JPG". I'll keep the argument order of `cert_data` exactly as it is: serial, from-date, to-date, rfc, data. The other call sites pass their variables in different orders, and I shouldn't "fix" this one to match them without checking what the shared signature actually returns in each slot. Nothing else in the flow changes. The `goto nada` error path and the `dig_qr` values ("PDF,JPG,CBB,SI,NO") stay the same, as do the `.sat` error file and the verification URL built from `ecfd.uuid`, the RFCs, the total and the last eight characters of the seal.

Other files are moving at the same time. The program, the payroll stamper, `lib_sella` and the 4.0 stamper are all being switched to the same entry points. Whatever still references the retired namespaces has to go as well, or the build stays broken.

A test should at least confirm the project compiles with the old namespaces gone. Beyond that, it should stamp a sample CFDI with a test CSD and check that the original string and the certificate fields come out the same as before. It should also cover a wrong key password, so the "Error Desencriptar CSD" message still reaches the error file, and a JPG request, so a `.jpg` is written. Finally, `getDatosSat` and `getDatosSatReten` should still produce their UUID, date and seal lines from a stamped XML.